The color book enumeration code is hard to read and maintain because the native helpers it calls have opaque two- or three-letter names (bmf, bly, bme, blz, bma, bmb). It is not clear which call builds a color book list, which frees it, which returns its list model, or which counts and checks entries. Anyone touching the color book list enumerator, the color book entry enumerator, or the code that fills the available color book dictionary has to guess. These calls should have descriptive names, with no change in behavior.

The color book list enumerator builds its native list through Module1.bmf(memory) when memory is non-null. It frees the list with Module1.bly(listPtr, 1) in both the finalizer path and Dispose, and nulls m_colorBookList each time. It gets the list model for mdlListModel_getNextRow, getRowIndex and getRowCount through Module1.bme. The code is correct, but nothing in those names says what they do. The per-book enumerator and the dictionary builder have the same problem with blz (destroy a book), bma (entry count) and bmb (check an entry index against the current index).

I will rename these at the declaration in Module1 and at every call site: colorBookList_construct, colorBookList_destroy, colorBookList_getListModel, colorBook_destroy, colorBook_getEntryCount and colorBook_checkEntryIndex. The object_verb shape fits mdlListModel_getNextRow, which sits next to them. I prefer a rename to leaving the short names with comments, because comments drift, and a thin wrapper layer would only add indirection. The Module1 declarations need a look to confirm they still bind to the same native entry points. Other callers may exist, so the compiler should flag any call that still uses an old name. I keep the arguments exactly as they are, including the constant 1 passed to both destroy calls. That 1 is probably a "free the memory too" flag, but changing it is out of scope.

Since this is only a rename, tests should show no change in behavior. Enumerating a color book list should give as many rows as Count reports, and CurrentIndex should follow along. The book enumerator's Count should match the entries it yields, and disposing either enumerator twice should reach the destroy call only once, because of the null check.